Level word selection fails when a difficulty has too few words. Asking for a word at a difficulty with only one word, called twice in a row, or at a difficulty with no words at all, throws instead of returning anything. In the context-aware lookup, when the fallback to the previous difficulty and context is the same request and every matching word is a recent pick, the retry never ends. Sparse difficulties should still give a usable result: repeat the only word, report that none exists, or let a recent word back in.

The difficulty-only `GetLevelDesignWord` fills `_wordSelectionHelper` with every word at the requested difficulty except `_lastSelectedWord`. When that list is empty, it logs the "Not enough words" warning and then carries on to `_wordSelectionHelper[lastWordId]`, which throws on an empty list. A difficulty with a single word always ends up there when it is called twice in a row. I'll return early in the warning branch. If `_lastSelectedWord` is non-negative and its word has the requested difficulty, I return it again. Otherwise there is no word at that difficulty, so I return -1. The `>= 0` check keeps `_words` from being indexed before any pick exists. Callers probably need a look, to check that they handle -1.

In the context-aware overload, the fallback calls `GetLevelDesignWord(_lastContext, _lastDifficulty)`. When the current request already equals `_lastContext` and `_lastDifficulty`, that call is the same request. If every candidate word sits in `_lastWordsQueue`, it fails the same way and recurses again. The simplest way to let it end is to dequeue the oldest recent pick before retrying, only in that same-request case and only when the queue is non-empty. The oldest word then becomes a candidate again. This keeps the recency rule for every other path and does not change how the nested calls enqueue their picks.

Tests should cover three cases. A single-word difficulty called twice returns the same id both times without throwing. A difficulty with no words returns -1. In the context-aware lookup, once all matching words are recent, the call returns the oldest one instead of recursing without end.